The "tap" and "scroll" script commands each repeat the same lookup: find the first active object carrying a given component, or fail with a message. The two copies are written differently, one with an explicit null check and one with a throw expression. The lookup should live in one place, so both commands behave the same and future touch-style commands can reuse it without copying it again.

Today the "tap" case walks Engine.Objects and filters to those with activeInHierarchy. It takes the first Weapon component, checks for null by hand, throws InvalidOperationException("there is no play area in this scene"), and then calls OnTab. The "scroll" case does the same walk for ScrollRect but uses ?? throw with "there is no list to scroll in this scene". The logic is the same and only the component type and message differ. That duplication is the whole problem. Any change to how "the thing a finger touches" is chosen, such as ordering or the activity filter, would have to be made twice and could drift.

I'll add a small private generic helper constrained to Component. It takes the missing-message and returns the first non-null GetComponent<T>() among active objects, or throws InvalidOperationException with that message. Making the message a parameter keeps each command's existing error text. Both call sites shrink to one line, and the exception type stays the same. The Component constraint is needed for GetComponent<T> to make sense here. It also makes the null test use Component's equality operator, which is probably fine for a component that GetComponent returned. Nothing else in the file has to change. A test should check that tap and scroll still throw their own messages when no active object has the component, that inactive objects are skipped, and that the first active match is the one chosen.